Several of our shared enums carry duplicate member names, old aliases kept next to the real members (for example ExtendInterfaceOutputMode has LoopVolumeExpander = ReciprocationControl and a dozen more). Because both spellings compile, callers mix them freely. Reading the gas board's unreachable-target and supply-insufficient checks, you can't tell at a glance whether "Controlling" and "Control" are the same state. We want each state to have one name only, with every caller, including the gas control board diagnostics, using it. Runtime behaviour must not change: the same statuses must still trigger the same checks.

The gas board diagnostic routine branches on the controller's running state throughout. It detects the move into control and restarts _StartControlTick. It gates the positive-supply and vacuum-supply insufficient timers, and it measures elapsed control time. It runs the unreachable-target and over-pressure checks only while controlling, and the vent-unreachable checks only while venting. Every one of these comparisons uses ControllerRunningStatus.Controlling or ControllerRunningStatus.Venting. The positive-supply check also compares SupplySourceState against PressureSourceState.NotEnough. The three peak-to-peak calls to CalculatePeaktoPeakPressurekPa also pass the status as an argument.

The trouble is the enums. The shared enum file is dropping its alias blocks, the ones marked "names the other parts use: aliases of the members above". I expect ControllerRunningStatus and PressureSourceState to get the same treatment, leaving Control, Vent, Measure and Insufficient as the names that remain. I still need to open those two enum definitions and confirm that Controlling, Venting and NotEnough really are aliases of those members, with the same underlying values. If one of them is instead a separate member with its own value, renaming it here would quietly change which branch runs. So checking this comes first.

Given that the values match, I simply switch every reference in this file to the remaining name. The code offers one alternative: keep the aliases and mark them obsolete so callers move over gradually. But two spellings of one state is exactly the confusion we want gone, and obsolete aliases tend to linger. Deleting them also makes the compiler list every remaining caller, which is the most reliable way to find them all. I am leaving the logic alone on purpose. The 2.5 kPa vacuum margin, the target and slew-rate change detection, and the isControlChanged guard stay as they are. Only the names in the comparisons change.

A few spots need extra care. All three peak-to-peak calls pass the status as data, not just as a condition. The calculator probably uses that value to pick which history window to look at, so it has to receive the same numeric value it got before. The supply-insufficient conditions use execParams?.SupplySourceState alongside a non-null-conditional execParams.CtrlStatus. I leave that mix as it is, because changing null handling is outside this task. The vent-unreachable branch appears twice, once for the vent path and once for the vacuum source, and both calls need the same rename.

Outside this file, the same sweep reaches other code. The controller's IsControlling, IsVenting and IsMeasuring properties need updating. So do the remote instruction handlers that answer the controlling and measuring queries, and the NNG config helper that maps ExtendInterfaceSystemStatus and ExtendInterfaceOutputMode. Range selection mode, filter type, PM type and extend-info type references move to single names the same way. Anything that persists or serialises these enums by name, such as config files or remote protocols, still needs a look. An alias name stored as text would stop parsing once the alias is gone, even though the numeric value is unchanged.

For tests, I want coverage that pins the behaviour rather than the spelling. With the controller in Control, an electronic regulator present, and an insufficient supply source, IsPSupplyInsufficient should arm through its timer just as before. With a negative target and the vacuum supply more than 2.5 kPa above it, the vacuum flag should arm. In Vent with an unstable vent, the vent-unreachable path should be evaluated, and the calculator should receive the vent status. Entering Control should still reset the control tick and skip the target checks on that same call. A small assertion that each renamed member keeps its previous integer value would catch any mismatch between alias and canonical values.